The scanner-file parser reads every record field by slicing lines at bare numeric offsets and lengths: 1 and 2 for the store, 3 and 6 for the date, 9 with 6, 8 or 13 for the product code, and so on. Nothing says which field a number means or which record type it belongs to. This makes the layout hard to check against the format and easy to break when it changes. I want each field position and length to carry a clear name tied to its field and record type, so the layout reads in one place. Parsing results must stay exactly the same.

The parsing methods look at the first character of each line (`CodeIn`) and then pull fields out with `Substring` calls that use literal numbers. The same few values come back everywhere. Store number is 1,2 and transaction date is 3,6 in almost every branch. The product code starts at 9, with length 6 or 8 for 'V' records and 13 for K/T/U. Quantity is 22,4. The target store sits at 26,2 for Q/E/O/P, and at 15 or 17 for 'F' records depending on whether the line length is 17. The employee number moves between 33, 22 and 24 depending on record type and variant. None of this is named. A reader cannot tell that the 22 in `EmployeeNr` for a short 'V' line and the 22 in the K/T/U amount are different fields that happen to share an offset.

The real need is readability and a single source of truth for the record layout. Duplicated magic numbers invite a wrong offset copied into one branch. They also make a future format change into a search through every branch. I'll refer to a `pos` object for start offsets and a `len` object for field widths. Each field gets a name, with a suffix for the record types it applies to where the offset differs: `VerkoperK`, `VerkoperV6` and `VerkoperV8`, `FiliaalNaarQEOP`, `FiliaalNaarF6` and `FiliaalNaarF8`, `OpdrachtNrQE`, `SessieNrP`, `BlokNrA`. I'll keep `AmountKTU` and `AmountAQEOP` separate even though both are 22 today, because they belong to different record families and could diverge. The `line.Length == 17` test for 'F' becomes `len.F6`, so that the short-variant length reads as what it is.

I'm choosing named position and length members over a heavier option, such as a per-record-type parser class or a layout table keyed by `CodeIn`. The switch structure already separates record types well. A rewrite would risk behaviour changes in code that apparently has no test harness around it. Pairing `pos` with `len` keeps each call site a one-for-one substitution that is easy to review against the old literals. The existing `Len1`/`Len1Exp` length arrays, which tell the 6- and 8-digit variants apart, stay as they are.

Each new value must equal the literal it replaces, or parsing silently shifts. `TerminalSerNrS` must be 1, since the serial number is read to end of line. `SessieNr` is 3 while `OpdrachtNr` and `BlokNr` are 8, and `BlokNrA` is 26 while `OpdrachtNrQE` and `SessieNrP` are both 28. These near-collisions are exactly where a copy mistake would hide. The 'O' branch's `M_ScanCode`, read to end of line from 28, is one literal I'm not converting here, and it deserves a later look. Out-of-range behaviour on short lines stays the same as long as the values match.

Whatever defines `pos` and `len` has to exist with all these members before this compiles. No other code file changes, so that definition probably belongs in this same file, or it already exists and needs checking for every member I use. Nothing outside the parsing code should need to change.

A test should feed one sample line of each record code through the parser and assert every extracted field: K, T, V (both lengths), R, U, E, P, F (both lengths), Q, O, A and I, plus the terminal serial line. That means store numbers, dates, barcodes, employee numbers, amounts, scan codes and message codes. The results should be identical to what the literal-offset version produced, and the branches where variant selection depends on line length need particular care.